The trading-server telemetry trackers for connection time and trader log-in time exist, but nothing in the running app ever feeds them. Their values stay null and no "cserver_connected" or "cserver_authorized" report is ever complete. What we want is for a real start of the app to measure the trading connection once and to measure the trader log-in once the first quote arrives, with a single ready notification each time. Today the unit tests pass only because they drive the trackers by hand, so they don't show that the app collects any of this.

The tracker tests today build a bare tracker from TestContainer, call the Mark methods themselves, and check that all time keys fill in and that one notification fires per cycle. That proves the tracker's bookkeeping. It says nothing about whether the app ever calls those methods. The fix is to wire the trackers in. ServerCommunicator resets both trackers and brackets the base ConnectAsync with MarkConnectionStarted and MarkConnected, which means ConnectAsync has to become virtual. SymbolRepository marks the quote received on each spot event. The Droid container also has to expose both tracker interfaces.

With the real path wired, I split each test file in two. The first new test runs a full app through AppRun with a token, subscribes to AllMeasurementsReadyChanged, asserts everything is null before Start, then waits up to ten seconds for the notification and reads the dictionary on the main thread. Reading on the main thread matters because quotes arrive asynchronously and the tracker is touched there. The test expects every time key to be set and exactly one notification, so a repeated quote must not fire it again. The existing hand-driven test keeps the one notification for a repeated mark and the Reset behaviour: times go back to null and one more cycle gives one more notification. The "everything is measured" assertions move to the app-level test, where they actually prove something.

AssertAllTimesNull has to become static and take the tracker as a parameter so both tests can use it. The connection tests follow the same pattern, and the sample program prints both trackers after waiting briefly for the log-in measurement.